Recording a new high score walks through the difficulty modes twice: once to check score achievements and again to store the score. Any future difficulty change has to be made in two places that can drift apart. I want one pass per difficulty, with the same results: same achievements checked, same scores stored, same return value.

Right now TrySetNewHighScore switches on the current difficulty to call AchievementManager.TryAchievementAgainstRequirement. It then compares the score against GetHighScoreForSpecificDifficulty and returns false if the score is less than or equal. Otherwise it switches again to write highScoreEasy, highScoreNormal or highScoreHard. Nothing is broken, but the two switches duplicate the case list. I will work out whether the score beats the stored one before the switch, write the field inside the matching case, and return that result.

The comparison stays strict. A score equal to the existing best is still not a new high score. The comparison now runs before the achievement call rather than after it. That only matters if the achievement check touches high scores, which I should probably still confirm. A difficulty outside the three cases behaves as before: no achievement call, no field written, yet the method can return true. A test should pin down the tie case, a higher score per difficulty, and a lower score leaving the stored value unchanged.